Restarting the internet availability monitor right after stopping it fails, because the previous background check is still running. Stop followed immediately by Start must work, and the connection state should keep updating afterwards. Concurrent availability checks must also stop overwriting each other's results.

Today `WorkerOnDoWork` loops until `_worker.CancellationPending`, and `Start` calls `_worker.RunWorkerAsync()` unconditionally. After `Stop`, the worker is probably still inside `Thread.Sleep(CheckIntervall*1000)` when `Start` runs again. `RunWorkerAsync` on a busy BackgroundWorker throws, so the restart fails. Waiting for the worker to finish would block `Start` for up to a full interval.

Instead, I tie the loop to `_monitoring` and have `Start` launch the worker only when it is not busy. A quick stop and start then just flips the flag back, and the worker that is still running carries on. Separately, `IsConnectionAvailable` is written both from the worker thread and from the `NetworkAvailabilityChanged` handler. Both run `Check()` and then assign the result. I want each check-and-assign to finish before the other begins, so I lock around it on the existing `_worker` object rather than adding a new field.

A test should call Start, Stop and Start in a row without an exception. It should then see `IsConnectionAvailable` become true against a loopback check address.